The app's data helpers hard-code the full address of every backend call. The agreement (convenio), message, password (senha) and walk-in customer endpoints are affected, and so are the sequence and occurrence calls in the invoice helper. There is no way to run the app against a different cloud, such as a staging or local server, without editing each string by hand. We want one setting that redirects all of these calls to another scheme://host:port. The path and query of each call must stay the same. When the setting is not given, the app should behave exactly as it does today.

Right now each repository method, for example GetAllConvenio, InsertMensagem, UpdateSenha and GetClienteAvulso, builds its request from a literal string such as the full http address followed by the operation name. It then serializes the payload with Newtonsoft and posts it. The invoice-side helper does the same with its own https host for the sequence, occurrence and entrada-servico calls. The host is baked into dozens of literals across several files. Pointing a build at another server means touching every one of them, and that is easy to get partly wrong.

The fix that needs the least change is to keep every literal as it is and pass it through one small function. That function rewrites the address only when the environment asks for it. The app reads ALDEVIO_NUVEM from the environment. If it is empty, the URL comes back unchanged, so the default behaviour is the same as today. If it is set, I find the end of "://" and then the first '/' after it. I keep everything from that slash onward, which is the path plus any query, and put the configured base in front after trimming any trailing '/'. If the address has no path, only the base is returned.

I could have introduced a base-URL constant and rebuilt each path from it. That would mean rewriting every call site and splitting the two hosts, which some readers of the code would want kept visible. Wrapping each literal also keeps the original address readable at the call site. It means the two different backends, the http service and the https invoice API, both collapse onto the single override. That is what we want for a test cloud that serves every route. I put SMTP host:port handling in the same helper, for the e-mail client, under ALDEVIO_SMTP. It follows the same rule: if unset, nothing changes. The port is parsed only when a colon part is present.

There are a few edge cases. GetEntradaServico appends "?Id=" plus the id. I wrap only the constant part, "...GetEntradaServico?Id=", and concatenate the id afterwards. The rewrite sees the query marker as part of the path and keeps it. A configured base with a trailing slash must not produce a double slash, hence the trim. A literal without "://" would make the index arithmetic odd. All current literals have a scheme, so I won't guard it, but it is worth knowing. A malformed SMTP port would throw from Convert.ToInt32. That is acceptable for a developer setting.

Alongside this, the now-unused usings for Microsoft.Azure.Mobile.Client and, in this file, System.Xml come out. I should still check the other helpers and the e-mail sending code to be sure every hard-coded address and SmtpClient is routed through the new helper, not just these repositories.

A test should pin down a few things. With the variable unset, the output equals the input. With it set to a base with or without a trailing slash, the path and query are preserved exactly, including the "?Id=" case. A URL with no path maps to the bare base. For SMTP, an override with only a host changes only Host, and host:port sets both Host and Port.